The game tests only ever hold a finger still, so the stick control scheme, where a held finger steers by how far it has been dragged, is never exercised. The command driver needs a way to drag a finger, and a test should confirm that stick steering moves the player.

Today the driver's touch command calls Hold with a single point. Every frame puts the finger at that spot with phase Stationary, apart from Began on the first frame and Ended on the last. The stick scheme depends on the finger moving away from where it began, so there is no way to reach it from the command line. I'll give Hold a start point and an end point and lerp the position across the frames. A Moved phase is reported only when the two points differ, and touch passes the same point twice so it keeps its old behaviour. Then I'll add a drag command that takes X1 Y1 X2 Y2 SECONDS and update the usage text to match.

In the game test, after the tilt and touch checks, I'll set the ControlScheme pref to STICK_CONTROL and call UpdateControlScheme. A short wait comes first so the earlier touch is finished. Then I'll drag from 300 to 200 over half a second and assert how far the urn moves in x. The window should be narrow, 2.4 to 2.7, so it pins down that steering follows drag distance and does not just check that something happened.